The group watermark header and footer texts in web access and mobile exports and in page imaging go through token replacement with the generic system token replacer. That replacer is not the web access/mobile one. It also leaves this code tied to the generic one. Every one of these paths should do the replacement with the web access/mobile system token replacer, for the current session. Printed, exported and rendered pages should then resolve session tokens the same way in all of them. No path should be left on the old behaviour.

Right now every export path in this file that adds a group watermark works the same way. It builds a WatermarkSpecification with WAMWatermarkSpecHelper.CreateGroupWatermark(watermark, session). It runs FooterText and HeaderText through SystemTokenReplacer.ReplaceTokensInGroupWatermark(session, text). Then it adds the result to exporter.Watermarks. There are three such places. In two of them the block is guarded by a string.IsNullOrEmpty check on watermark. The imaging code does the same for repoOpts.WatermarkFooter and repoOpts.WatermarkHeader with doc.Session. So the helper that builds the watermark is already the WAM one, but the token replacement is not.

I want the replacement to come from the WAM-side replacer, WAMSystemTokenReplacer, with the same signature: the session plus the text, returning a string. That makes the swap a drop-in at each call site, and no other lines around them need to change. I could instead fold the replacement into CreateGroupWatermark so callers never see it. But the imaging path doesn't call CreateGroupWatermark at all; it fills its own spec from repository options. Changing the replacer at each site keeps the four paths parallel and the change small. I'll also need to check the namespace imports so the WAM replacer resolves from both the Export and Imaging namespaces. The newer export classes in Util probably should use the same replacer too, and I'll confirm they do.

For edge cases: the header and footer from CreateGroupWatermark or repoOpts may be null or empty. Whatever the old replacer did with those inputs, the WAM one needs to return something sensible, because the results are assigned straight to FooterText and HeaderText. I still need to look at how the WAM replacer behaves there. The session argument also differs: in the export paths it's the local session, in imaging it's doc.Session. Both have to be accepted by the new method.

A test should pin down that a group watermark with tokens in its header and footer comes out with those tokens replaced for the session. It should cover each of the three export paths and the imaging path. It should also check that an empty watermark still adds no group watermark in the guarded paths, and that empty header or footer text passes through without failing.